The layout and visual helpers in C1.WPF.Core have redundant code. There are casts from FrameworkElement to UIElement that the compiler already performs implicitly, and a temporary Rect that is created only to be returned. This is noise that trips analyzers and slows down readers. The code should be tidied with no change in behaviour.

The transform-failure branch of the clip computation creates a local Rect named accumClip and returns it straight away. The comment already says that an empty rect at the origin means nothing is visible. Returning a new Rect directly states the same thing with less ceremony. In IsWinFormsHost, elem is a FrameworkElement, so `elem as UIElement` yields null only when elem itself is null and is just an upcast. The same holds for the explicit (UIElement) cast on p inside the loop over ViewEx.GetParents. Implicit conversion covers both cases. I keep the `as AdornerDecorator` check because that one is a real downcast that can fail.

The behaviour must not change. IsWinFormsHost must still see a non-null child for any non-null elem. The invalidate-measure walk must still call InvalidateMeasure on every parent up to the target and compare by reference. Other files probably get similar cleanup, and they need the same check. Existing tests on clipping and measure invalidation should keep passing. A new test adds little beyond checking that the empty rect comes back when the transform fails.